On the recurring job card, adding a new recurrence pattern through the pattern dialog does not show that pattern in the card's Recurrence Pattern panel. The user cannot see what they just added until the card is closed. After adding a pattern, the panel should be visible and should list it, so the user can confirm what will be saved.

Today the test AddARecurringJobWithADailyPattern opens the recurring job card. It fills in jobPaymentBy, answers the pattern dialog with a daily pattern, and clicks tsbAddNewRecurrence. After closing, it checks only the database and the main form's grids: the stored repDailyNumOfDays and the RowCounts of f.gexRecurring and f.gexRecurrencePattern. Nothing checks the card's own gexRecurrencePattern. The card probably does not refresh or reveal that grid after tsbAddNewRecurrence, so the user gets no feedback inside the card. The fix belongs in frmRecurringJobCard's handling of the new-recurrence action, which still needs a look. It should make the panel visible and rebind or reload it with the pattern just added.

For the test, I record the state inside the Dialogs.Answer callback, right after the add and before tsbClose, while the card is still alive. I assert outside the callback, because a failed assertion thrown inside a modal-dialog handler may not surface cleanly. The check pins down both Visible and a RowCount of exactly 1. That catches a panel that stays hidden, and also one that shows stale or duplicated rows. The existing checks on the database and the main form stay as they are.